In the jumping minigame, the animal's sideways jump length is capped by a distance that depends on where the play area and animal sit in world space rather than inside the panel, so jumps can overshoot the edge or get cut short. Jumps should be limited by the animal's real distance to the panel's left or right edge, and a stale sideways direction should not carry into the next move.

The length calculation clamps between _minJumpLength and an upper bound. That bound currently adds half the parent's sizeDelta.x and the parent's anchoredPosition.x, then adds the animal's world-space position.x for a left jump or subtracts it for a right jump. This mixes the parent's local layout offset with the child's world coordinate. The result changes with canvas scale and with where the panel sits on screen, so the bound is not the distance to the edge. I can measure in the parent's own space instead. For a left jump the room is half the parent width plus the child's anchoredPosition.x. For a right jump it is half the width minus it. Both are wrapped in Mathf.Abs as before. This assumes the child is anchored at the parent's center, which probably still needs a check on the prefab. Near an edge the upper bound can fall below _minJumpLength, and I should confirm how Mathf.Clamp behaves then.

In the branch that randomly picks JUMP_VAL or IDLE_VAL, _jumpDirection still holds whatever was stored before. So a later length calculation could run the left or right case with an old direction. I reset it to JUMP_VAL there. Tests should cover a left and a right jump near each edge staying inside the parent, at different parent positions and canvas scales.